Confirming removal of a queued item does not cancel the pending auto-unprime timer. The timer started on the first press keeps running, so it can later reset the delete state unexpectedly. A confirmed removal should actually stop that timer.

The remove handler is a two-press flow. The first press sets primedForRemove, enables deleteIcon and starts the RemoveTimer coroutine. The second press removes the item, hides the icon, clears the flag and then calls StopCoroutine(RemoveTimer()). That call builds a brand-new enumerator that was never started, so Unity has nothing to stop, and the original timer keeps running until it finishes. After removal, it may still reset state or hide the icon. If the user primes again before it ends, two timers overlap and the earlier one can cut the new window short.

I'll keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. The other fix, StopCoroutine with the method name as a string, stops every instance by name and is less explicit, so I prefer the handle. One edge case needs a look: the stop path only runs after a prime, so removeTimer should be set by then. Still, a null check costs nothing. RemoveTimer itself probably clears primedForRemove and the icon when it ends. If so, the field can stay stale after that, which is harmless. A test should prime, confirm, wait past the timer, and check that no late reset happens. It should also check that re-priming right after a removal gets its full window.